The generated level select scene has hardcoded or missing screen text. The level select title, the world-complete heading, the claim button caption, and the passenger and time captions on level buttons either do not exist or cannot be translated. These should come from the language file like the other localized text. The scene should also match the real one in a few visual details: a shine effect on the coins panel, and a lake that is hidden outside the world's bounds. Without these, the scene does not reflect what players actually see.

Today this builder makes the level select canvas with plain objects. The coins panel has only a Pop component. The world-complete screen has title and subtitle texts wired into the select controller, plus a bare "Claim" button with no caption. The level button's info panel has passenger and time value labels but nothing that names them. There is no title text for the screen. The Lake under the world is a renderer with the Water material and no behaviour attached.

A label helper now exists beside text. It creates a Text and attaches a LocalizedLabel whose key is set to a language-file key. I will use it here rather than hardcoding strings with text's third argument, so the captions get translated. I add a "Title" label on the canvas with key "level select title". On the world-complete screen I add a "World complete heading" label. I also put a "Claim text" label inside the Claim button by passing the button's gameObject as parent, the same way the settings scene does for its Back button. On the info panel I add "Passengers caption" and "Time caption" alongside the existing value labels.

The visual parts are small. A "Shine" child under the coins panel carries a Shimmer, and the Lake's gameObject gets HideOutsideBounds. The keys I pass need entries in the language file, which still needs a look. A test should check that each new label carries LocalizedLabel with the expected key, that the Claim caption is parented to the button, and that the existing wiring of coinsLabel and worldCompleteTitleLabel is unchanged.